The static field in VisualizzaDoc's Program class that holds the WCF client host factory service is misspelled as wcfClientHosFactoryService, with the "t" missing from "Host". The typo makes the code harder to search and read, and it does not match the type name ClientHostFactoryService. The field should be spelled correctly everywhere it is used. Behaviour must stay exactly as it is.

Program keeps a static ClientHostFactoryService in wcfClientHosFactoryService. The field starts as null. Inside the main flow it is created and then used to call CreateLegacyToolsClient with the callback InstanceContext and parentProcessInfo. In the finally block it is disposed and set back to null when it is not null. The name drops the "t" of "Host", so a search for the type-derived name "ClientHostFactoryService" skips this field. That is the whole problem, and it is purely cosmetic.

I rename the field to wcfClientHostFactoryService, because that matches its type. The rename covers the declaration, the assignment, the CreateLegacyToolsClient call and the null-check-and-dispose in finally. The field is private static, so nothing outside Program can reference it. Still, I'll search the project for any other occurrence of the old spelling, for example in comments. Behaviour does not change: construction, the fallback to ExecOperationInCompatibilityMode when the client is null, and the disposal order before BasicMyApp.Dispose all stay as they are. No new test is needed for a private rename. It is enough that the project builds and the existing tests for the compatibility-mode and parent-process paths still pass.